The Ndb reader in FlightControlModel is hard to follow because of two unclear local names. The parameter that carries the object being filled is called `me`, which reads like a self-reference and hides the fact that it may be null and may be replaced by a fresh Ndb partway through the read. The sub-item token from StartSubItem is called `value`, although it is not a field value at all. Please rename both so the method says what they are. Deserialization must stay exactly the same, because existing database files depend on it.

The Read method for Ndb takes the object to fill as its first parameter, `me`, and the ProtoReader as `source`. It opens a sub-item with StartSubItem and keeps the returned SubItemToken in a local named `value`. It then loops over field headers until ReadFieldHeader returns 0. In every known field case it checks whether `me` is null or not an Ndb, and in the default case only whether `me` is null. If so, it creates a new Ndb, registers it with NoteObject and assigns it to `me`, and only then sets the property. After the loop, a still-null `me` gets the same treatment. The method ends by passing `value` to EndSubItem and returning `me`.

The trouble is naming only. `me` suggests a receiver, but this is a static method and the argument may be null or get swapped for a new object, so `instance` describes its role better. `value` sits among fields like Ident, Name, Latitude and Range, and a reader could take it for one more decoded value. It is really the token that pairs StartSubItem with EndSubItem, and the comment above it already insists that every normal exit must reach EndSubItem with it. Calling it `messageToken` makes that pairing obvious where StartSubItem and EndSubItem are called.

I'm keeping the work to a plain rename and not pulling the repeated create-and-note block into a helper, even though it appears in every case. That block is deliberately placed before each field read so that NoteObject runs before any contents are read, and the comments ask that this order be kept. A helper would mean checking that the ordering and the slightly different default-case condition (that one only checks for null, not the type) carry over exactly. It is tempting, but it is a separate change. The temporaries named `ndb`, `ident`, `name`, `region`, `sourceFile`, `sourceFiles` and `readSourceFiles` are already clear, so I'm leaving them alone.

The edge cases matter only in that the rename must reach every use. That covers the null-or-type checks in cases 1 through 8, 11, 101 and 102, the assignments in the enum switch under case 8, the read of SourceFiles and the conditional write back through ReferenceEquals in case 102, the null-only check in default, the post-loop fallback, and the return. Missing one would either fail to compile or, if a shadowing name existed, quietly change behaviour. Nothing is called `instance` or `messageToken` in this method today, so there is no collision. The parameter rename does not affect callers, which pass arguments by position. Still, any caller that uses named arguments for this method would need checking. Since it is private, that search stays inside this class.

Nothing else should change. The enum mapping, the explicit-null handling for strings, the field numbers and the read methods (ReadDouble for fields 3 and 4, ReadSingle for 5 to 7) all stay as they are. The existing comments still read correctly after the rename. The one that says it returns "the instance passed in" now matches the parameter name.

A test should round-trip an Ndb with every field set, including a null string, a SourceFiles list and each NdbType value, and compare the result field by field. It should also read a record with no fields and one with only unknown fields, and confirm both produce a default Ndb rather than null. Reading into an existing Ndb should confirm that the same object comes back.